A session header in the story data should label the node read just before it, not the node read after it. Today the label lands on the following node, so chapters are marked on the wrong node. The very first node should still be chapter 1.

Right now Story_Reader's loop checks each row for a "session" prefix first. When it finds one, it keeps the row in a pending session variable and skips it. The next real node then gets that pending value in the else branch, and the variable is cleared. The first node goes through the node == null branch instead. So with rows r1, r2, a "Chapter 2" header, then r3 and r4, the label ends up on v2_0. The wanted rule is that it goes on v1_0.

I'll drop the pending variable. In the else branch, a marker row now writes its text straight onto the previous node, then the loop continues without making that node current. This is simpler than a one-row lookahead.

CreateNodeFromRow now runs on the marker row before the check. I need to look at whether it reports reading errors for such a row. I also need to check what happens when a marker is the very first row, since it falls into the node == null branch. Two markers in a row would both write to the same node, so the last one wins.

Other things have to change with it: the comment on Story_Node's session field, and the Job 8 rule test. That test should pin the session numbers 1, 2, -1, -1 for 0_0 through 3_0.